Several sound-manager bugs need fixing. Changing the volume while sound is disabled makes audio audible again. Players keep stale references after their sources are cleared. A playing source with an empty queue stops being updated. A fade-out callback can fire more than once. Sound should stay consistently muted and callbacks should run once.

The soundVolume setter writes the value straight to AudioListener.volume, so adjusting volume while soundEnable is false unmutes the game. I'll gate it so the listener gets 0 when sound is disabled, while still storing soundVolume for later. When clearing sources, each AudioSource is stopped and its clip nulled, but the value's Player link is left dangling. I'll null it so a stale player can't drive a recycled source.

InternalUpdate only proceeds when queueList has entries. The last clip dequeued while still playing therefore stops getting updates, which probably breaks fades and end handling for it. I'll also continue while audioSource is non-null and playing. Finally, fadeOutCallback is invoked without being cleared. If it re-enters or the fade completes again, it runs twice. I'll copy it to a local, null the field, then invoke, so a callback that sets a new one isn't wiped.

Tests should cover these cases. Setting volume while sound is disabled keeps the listener at 0. The fade-out callback fires exactly once. A lone playing clip with an empty queue still gets updated.